When a function block such as a counter is dragged from the object grids onto a ladder rung, it does not end up at the cell where it is dropped. The block should follow the pointer from cell to cell while it is dragged. On the drop it should land in the cell under the pointer, and no floating element should be left behind on the rung.

Today `CommitDropFunctionBlock` only hands placement to the rung when the element kept as the drag target is itself floating and has a parent rung. Once the panel follows the pointer, the rung's `AddNewElementCustomDragDrop` makes the block again, floating, at every new cell. The target the service holds is then the element made at the first cell. That one is probably not floating any more, while a newer one is. The floating check on that stale target fails, so `DropFloatingElements` is never called and the block is not placed where it was dropped. I will relax the condition to "the target's parent rung has any floating element". I prefer this to refreshing the target on every drag-over step because it does not depend on how often the view reports the new element. The ladder panel also has to accept drops and drive the drag-over and drag-leave handling.

The test should make the block at column 2, pass that element to `DragOverFunctionBlock`, and then make it again at column 5 without telling the service. After the preview ends and the commit runs, it should check that exactly one counter entity exists, that it sits in column 5, and that no ladder element on the rung is still floating.